The private method that computes the spring constant is misspelled as "springComstant" in this spring calculator and in at least one sibling calculator class. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change to behaviour.

In this class the private method springComstant computes mK from MaterialDat.mE, Math.PI and MaterialDat.mDw raised to the fourth power. It is called in two calculation paths, each right before torsionalMoment, under the comment 「ばね定数 (平均径)」. Another calculator class has its own private springComstant using k = G*d^4 / (8*Na*D^3) and calls it from its search loop and from its direct calculation path. The name is simply a typo for "Constant". A search for "springConstant" finds nothing, which matters when the same concept is spread across several spring types.

I'm renaming the method and every call site, and leaving the bodies alone. Each method is private, so the rename probably stays inside its own class. Still, other calculator classes may carry the same misspelling, so I'll search the whole solution for "Comstant" and fix each instance in the same way. The compiler will catch any call I miss. No reflection or string lookup should depend on the old name, but that search is worth doing too. Since behaviour must not change, the existing calculation results, such as mK for a known input, should stay identical.